When the peer closes a connection and sends an error code and reason, the close routine often returns quietly instead of raising that error, so callers lose the peer's reason. It should raise the peer's error whenever the connection was live when the close began.

The close routine first stops the sender thread. If bTx is set, it sends our own close frame. On the path for a close received from the peer, it throws a ProtocolException carrying connclose.ErrorCode and ErrorDescription(), but only when IsConnected() is true; otherwise it returns and leaves the finally block to mark the connection closed. The problem is when that check runs. It happens after StopSenderThread and after incoming packets keep being processed, so the connection state can probably change before we look at it. A session that was connected when close began may no longer report as connected at the check, and the peer's error is swallowed.

I will record IsConnected() in a local wasConnected before StopSenderThread and test that instead of the live state. I prefer this to moving the check later or changing what IsConnected reports, because "was connected when close started" is exactly what the existing comment means. A close on a connection that was never up still returns quietly. A test should close a connected session with a peer error and expect the ProtocolException with that code and reason. It should also check that closing an unconnected session does not throw.